The tourist's stall-drag handler still reads the dragged object from the old SDK-namespaced map. The island map now lives in a map class outside that namespace, so this code needs to follow it. Otherwise tourists no longer reroute to the new entrance after the player drags their stall.

Today MapOnBeforeDragEnd fully qualifies Mimenia.SDK.Map.instance twice. It checks that there is a currentTarget and a DraggedObject, and that DraggedObject.View.Entity is that same target. If so, it calls unit.Move toward currentTarget.GetTargetPosition(). The island map is now a MonoBehaviour called Map in the global namespace. It keeps a static instance, a DraggedObject property and a BeforeDragEnd event whose handler takes a ref bool _showConfirm. The handler's signature therefore still matches, and only the type it reaches through has to change. The simplest fix is to drop the namespace qualifier and refer to Map directly. A global-namespace type should take precedence over anything brought in by a using directive, but I still need to check that no other Map makes the name ambiguous here.

The null guards and the ReferenceEquals check stay as they are. While nothing is being dragged, DraggedObject is null and nothing happens. The wider project probably has other places that point at the old namespaced map, such as wherever this handler is subscribed to BeforeDragEnd, and those need a look too. A test should drag a tourist's current target stall and confirm the tourist moves to the new target position. It should also drag an unrelated object and confirm the tourist's path is left alone.